Comments in the data-layer pipe classes still carry internal issue-tracker references such as "PFI-2072" and "PFI-1987". These references mean nothing to anyone without the tracker, and they add noise next to the pk de-duplication and fill-skip logic in the StockHanger/HangerCatalog join fetch methods. The comments should keep only the text that explains the code, with the ticket tags gone. Code behaviour must not change at all. Other files across the solution that carry similar ticket tags are being cleaned up the same way.

In this file, two fetch paths set a select command: PIPE_spStockHangerHangerCatalogJoinGetAllFromHangerCatalogs and PIPE_spStockHangerHangerCatalogJoinGetAllFromStockHangers. Both first drop duplicate parent keys from pks when it is not null. Then they build either a distinct TVP through Utilities.arr_to_distinct_tvp or a CSV through Utilities.arr_to_csv. They skip the trigger fill when mMaxPrevFill >= (int)DataLevel and the TVP has no rows or the CSV is empty. The comments on these steps start with "//PFI-2072 -" or sit below a bare "// PFI-1987" line. The explanatory sentences next to them already say what the code does, so the ticket tags add nothing for a reader.

I'll rewrite the de-duplication comment to "// remove dups from the parent pk array." and delete the standalone PFI-1987 lines outright. Their meaning is already carried by the "Maximum fill is greater..." comment that follows each one. I won't drop the whole comment block or merge it into a summary. The wording that is left still helps, and keeping it makes the edit purely subtractive. I'll also leave the fuller comment inside the first null check untouched, because it explains why duplicates matter to the procedure.

The same pattern sits in the StockHanger/NomSize join class, and it gets the identical treatment. Other ticket-tagged comments, such as SCHAR, WSOP and GLD references, are handled in their own files. Only comment text changes, so there is no behaviour to test. The check that matters is that the solution still compiles and that no tracker IDs remain in these methods. A quick grep for "PFI-" across the pipe layer probably helps confirm that nothing was missed.